The audit user-selection filter no longer matches the current filter options enum: the members it switches on are now called All, Internal and External, and the FilterOptions name may no longer resolve to one type in that file. The filter has to build again and behave as before. All returns every record, Internal keeps internal users, and External returns users whose id carries the external or guest affix.

The filter switches on `userSelectionFilter` with the cases `FilterOptions.UserSelectionWithSpecificFilterEnum.None`, `InternalUsers` and `ExternalUsers`. `None` returns `auditData` as is. The external case keeps records whose `UserId` contains `STR_ExternalUserAffix` or `STR_GuestUserAffix`, ignoring case, and the internal case is meant to be its exact complement. The enum's members are probably now `All`, `Internal` and `External`, so these case labels need the new names. I also expect `FilterOptions` to be ambiguous here, because another imported namespace probably declares a type of the same name. I'll add a using alias that points `FilterOptions` at `MivaVex.SecurityManager.Base.Enums.Filters.FilterOptions`. That is shorter than fully qualifying every case label, and other files use the same kind of alias to settle name clashes.

The case bodies stay as they are, so no behaviour should change. Only the labels move. Any other callers that pass the old member names probably need the same rename, and I'll check them. A test should pin down three things. All returns the input unchanged. Internal and External split the records into two sets with no overlap and nothing left over. Affix matching ignores case for both the external and the guest affix.